In the gacha result screen, the rarity logo intro animation does not replay when the displayed prize changes. If one weapon prize has just been shown and SetDisp is then called for a different list entry, or for a non-weapon prize followed by a weapon, the logo stays at its old step and the new prize's intro never plays. Each newly shown prize should start its rarity logo animation fresh. Re-showing the same prize should still not restart it.

Right now SetDisp starts the rarity logo intro only when m_Logo_Step is below zero. That guard keeps repeated SetDisp calls for the same prize from restarting the animation. The problem is how the step gets back to -1. The existing comment says that only happens through InitSetFinishClear or a rarity of 0 or less. So when SetDisp moves to a different a_data_listindex, m_Logo_Step keeps whatever value the previous prize left it at, and the new weapon's intro is skipped. The non-weapon branch turns off the S2–S4 rare views but does not touch the step either. That means a weapon shown after it also inherits a stale step.

I want to keep the guard as it is, because it protects the same-prize case. I'll reset the step in two places. First, set m_Logo_Step to -1 when the incoming list index differs from m_Data_ListIndex, and do it before the index is overwritten. Second, set it to -1 in the non-weapon branch, next to where the rare logo views are disabled. The comment on the guard needs updating to list these new reset paths.

A test should cover three things. Calling SetDisp twice with the same index must not restart the intro. Switching to a different index must restart it. Going from a non-weapon prize to a weapon must also start it from step 0.